Two controls in the editor behave badly with the mouse. Clicking the search box of the template sets does nothing visible: the box never gets the keyboard focus, so the user cannot start typing. The slider under the pages has two problems. The mouse wheel over it does not move a whole page at a time. An ordinary short click beside the thumb can jump more than one page. The search box should take the focus when clicked. The slider should move exactly one page per wheel notch and per normal click, and keep repeating only while the button is actually held down.

The search box is an ImgTextBox. It paints a gradient background by laying the PictureBox `pic` over the text box. That overlay catches the mouse. A click lands on the picture box, not the text box, and nothing passes the focus on. The direct fix is to handle `pic.MouseDown` in the constructor and call `Focus()` on the text box. I would rather keep the overlay than try to make it transparent to clicks. The overlay exists for the painting, and hit-testing through a child control in WinForms is more fiddly than forwarding one event.

For the slider, the window sets `pageStep` from the slider width and page count. It then sets `Maximum` and `LargeChange` from it, but never `SmallChange`. The wheel and the arrow steps probably use the small change, so a wheel notch moves the value by some default amount, not by `pageStep`. That does not line up with a page boundary. Setting `SmallChange = pageStep` next to `LargeChange` makes every kind of step move exactly one page. This is cheaper than special-casing the wheel inside the slider control.

The click problem sits in the slider's mouse-down handler. It decides whether the press is left of the thumb (large decrement), right of it (large increment), or on the thumb. It then calls `OnTimerTick` once straight away so the first step is instant, and the timer repeats the step after that. If the timer fires soon after the press, a normal click held for a moment gets a second step. The repeat rate is probably the cause. The usual scroll-bar behaviour is an initial delay before auto-repeat starts. So after the immediate tick, the handler restarts `mobTimer` with a 300 ms interval. `OnTimerTick` sets the interval back to 100 ms, so once repeating has begun it runs at the faster rate. Stopping before setting the interval and starting again makes sure a timer that is already running does not keep its old schedule.

Edge cases: the immediate tick also resets the interval to 100, so the handler must set 300 after that call, not before. Releasing the button before 300 ms must still stop the timer. I need to check that mouse-up already does this. Dragging the thumb also goes through the same tick, so it needs a look to confirm it still follows the mouse.

The tests should pin down each behaviour. For the search box, send a mouse-down to the overlay picture box and assert the box is focused. For the slider, a wheel event with delta -120 over it should move from page "1" to page "2". A mouse-down left of the thumb, 150 ms of message pumping, then mouse-up should land on page "1", exactly one page back.